The clearing process-status record for a branch currently stores a transaction date passed in by the caller. That value duplicates the business date already taken from the screen's control data. It also doesn't tell us why the clearing run happened. We want each status row to record the purpose of the run instead, alongside the business date, clearing option and type, so runs can be told apart.

Right now FnBRS_sInsClrProcessStatus takes a strTxnDate argument and writes it into the TxnDate column of BRS_tClrProcessStatus. BusnsDt, ClrOptn and ClrType come from the first TBLCONTROL row parsed out of strXml. So the row carries two dates, one from the caller and one from the control table, and nothing that says what the run was for. The business date from TBLCONTROL is already the date that matters, so I am replacing the date parameter with strPurpose and inserting it into a Purpose column. The rest of the row is built the same way as before: the 'P' status and the {"-1", ""} return stay unchanged. I am also updating the summary comment so it describes the business date, option, type and purpose instead of strTxnDate.

This is a positional signature change with the same arity, so I have to find and fix every caller. A caller that still passes a date string would compile cleanly and silently store the date as the purpose. The table also needs a Purpose column, probably replacing TxnDate, and that schema change has to ship with this one. A test should check that the inserted row has the given purpose and the BusnsDt, ClrOptn and ClrType values from TBLCONTROL.